The account transport has no check for the dispatcher (or ground-coordinator) staffing block that the operations snapshot reports, so malformed candidate lists or assignments can pass through unchecked. The transport also takes its allowed-action limits for job rows from the account protocol instead of holding them itself. I want staffing validated with clear bounds, and those action limits kept with the transport that enforces them.

The operations parsing in the transport bounds each job row's allowedActions list with AccountProtocol.RuntimeSerializer.MaximumAllowedActionsPerJob, and each action string with AccountProtocol.MaximumActionLength. Those bounds belong to the transport's own wire checks, so I am declaring them next to the other transport limits: 32 actions per job and 64 characters per action. The call sites then refer to the local names. I still need to check whether anything else reads the AccountProtocol copies before deciding what happens to them.

For staffing, I am adding a static predicate beside the other transport validators. It rejects a null staffing object and a default Candidates array, and allows at most 64 candidates. Each candidate must be non-null, with a non-empty PersonaId and TemplateId and a Name of 1 to 240 characters. Persona ids must be distinct, which I check by comparing the distinct count to the array length. An Assignment may be absent, but when present it needs a non-empty PersonaId and a Generation that is not negative. A Reason may be null, or else must pass the existing IsBoundedReasonToken check. Tests should cover each of these: a default array, 65 candidates, an empty or 241-character name, duplicate persona ids, a negative generation, an empty-Guid persona, and a free-text reason. They should also show that an empty candidate list with no assignment and no reason is accepted.